Screens across the TouchScreen and PocketSize UIs refer to toolbar buttons by many inconsistent names for the same button: NONE, BACK_BUTTON, FORWARD_BUTTON, Backward, BackButton, OkBack and more. We want one consistent set of ToolBarButtons names used everywhere, so screens read alike and are easier to maintain.

In this QC screen's OnLoad, the explicit button set in m_enabledToolBarButtons wins. When it equals ToolBarButtons.NONE, the code enables FORWARD_BUTTON, plus BACK_BUTTON when m_allowToGoBack is set. Sibling screens express the same default with BACK/FORWARD, Backward, BackButton, ButtonForward, OkBack and similar. There is no single naming, which makes the screens hard to compare. I am moving everything to None, Back and Forward (and Keyboard elsewhere). The semantics here stay as they are: empty means default, and the explicit set takes precedence.

This is a rename and not a behaviour change, so I am not restructuring the ternary. I am keeping the grouped Back | Forward versus Forward form. Other screens need the same renames, and a few, such as those that used Home, Till, Close or BackSpace, shift meaning onto Back, Forward or None. Those deserve a review on their own. A test should pin down that, with no explicit buttons, this screen enables Forward alone or Back | Forward depending on m_allowToGoBack, and that an explicit set is left untouched.